The damage helpers for physical and magic damage are moving to take the hit type by reference, so that an effect's current hit type reaches the calculation instead of being thrown away and reassigned. This effect, and every other effect calling them, must keep compiling.

Right now this effect passes `hitType` to `SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage` with `out`. That means the helper cannot read the incoming value and must always assign a fresh one. The helpers are probably being changed to take `ref`, so the value already on the effect can steer or be kept by the calculation. Once that happens, every `out hitType` call site stops compiling. I am changing the keyword to `ref` and leaving the arguments alone: the sender, owner, damage, mark type, the crit flag for `CRITPERCENTAGE`, `fAddskillCritPct` and the `isPnc` flag. I prefer this to adding a separate input parameter because the single existing value then carries the state both ways, and the call sites barely change.

`ref` needs a definitely assigned variable. `hitType` is not declared locally here, so it is probably a member field and always initialised, but that still needs a look. The same edit is needed at every call to the physical and magic helpers in the other effect classes. A test should check two things. The hit type already set on an effect must be honoured and not blindly overwritten. An effect that starts from the default value must still get the damage and hit result it got before.